Under Mono, the UI test run sometimes dies because modal dialogs that were answered and closed are never disposed. The finalizer later disposes them on its own thread, and the layout that runs there can throw and end the test run. Closed dialogs should be cleaned up deterministically on the test thread.

Right now AnswerMessageBoxes walks Application.OpenForms, skips forms that are not visible, and types queued input into plain Form instances, while BigMessage forms match without any input being typed. Once a modal dialog closes, Windows Forms hides it but does not dispose it. Nothing in the tests holds on to it, so Mono's finalizer eventually disposes it on the finalizer thread. The layout that runs there can throw, and an unhandled exception on that thread kills the test run.

My plan is to keep a static list of the modal forms seen in OpenForms. On each pass, any tracked dialog that is no longer Visible gets removed from the list and disposed, skipping it if IsDisposed is already true. Holding the reference also stops the finalizer from reaching the dialog first. I snapshot with ToList so I never change the list while enumerating it. A test should run several message-box round trips in a row and confirm each closed dialog ends up disposed and the run does not crash.